When reports are printed under Mono, landscape pages come out wrong. Mono leaves the printable area empty and renders every page, landscape ones included, onto portrait page bounds, so a landscape page is drawn at about full size into a narrower portrait sheet and its right side is cut off. Landscape and portrait pages should both print whole and undistorted on Mono. Windows printing, which does report a printable area, should behave exactly as it does today.

Today `PrintPage` reads `ev.PageSettings.PrintableArea`. If it is empty, as it is on Mono, it uses a rectangle built from `PaperSize` in portrait terms. That rectangle then goes through the normal `FitToMargins` logic, which swaps width and height for landscape. On Windows that swap is correct because the output really is rotated. Mono instead draws onto the portrait bounds. Take a letter-sized landscape page: scalex becomes paper height over page width and scaley becomes paper width over page height, so both are roughly 1. The page is drawn at full size into a portrait area that is only 612 points wide, and its right part is clipped. In portrait the two scales can also differ, which stretches the content slightly.

My fix is to treat an empty `PrintableArea` as its own case, placed before the `FitToMargins` check. In that case I take `ev.PageBounds`, convert it from hundredths of an inch to points with the same * 72 / 100 factor, and compute the smaller of the width ratio and the height ratio against `projectionPage`. I apply that one value to both axes of `g.Scale`. A single scale keeps the aspect ratio, so a landscape page shrinks to fit the portrait width instead of being cropped. Swapping axes would only work if Mono rotated the output, and it does not. I use `PageBounds` rather than `PaperSize` because it describes the surface Mono actually draws on. This branch ignores `FitToMargins`, because with no printable area there are no margins to fit to.

Once Mono is handled separately, the `printableArea` local is no longer needed. The Windows branches can go back to reading `ev.PageSettings.PrintableArea` directly and keep their current arithmetic. A test should check that, with an empty printable area and letter portrait bounds, a 792×612 landscape page is scaled uniformly by about 0.77, and a portrait page by about 1. It should also check that when a printable area is present, the scales match what they are today.